The business-logic library that the web project's view models depend on now uses the Valvivio namespace, with its principal and concurrency exception named to match. The elevator group access control view model still imports the old Keyscan namespaces and refers to KeyscanPrincipal and KeyscanConcurrencyException, so it no longer builds against the library. It needs to use the renamed namespace and types, in step with the other view models, so the web project compiles again. Site options, site selection and the concurrency handling on save should behave exactly as they do today.

Right now ElevatorGroupAccessControlViewModel imports Keyscan and Keyscan.Enums. It gets the current user's sites in three places by casting HttpContext.Current.User to KeyscanPrincipal: the sorted SiteOptions list, the lazy lookup in the SelectedSite getter, and the SelectedSiteID setter, which resolves the site only when the ID is not Guid.Empty. In the save path it catches KeyscanConcurrencyException, refreshes SelectedSite.ElevatorGroupAccessLevels and runs the method again. The library now exposes ValvivioPrincipal and the Valvivio namespace, so none of these references resolve.

I'll do a plain rename and nothing else. Changing the two imports to Valvivio and Valvivio.Enums covers the unqualified names this file uses, such as Site. Then the three casts become ValvivioPrincipal and the catch clause becomes ValvivioConcurrencyException. The comment on SiteOptions, which warns of an InvalidCastException when the user is not the library's principal, should name the new type. I could follow EPlexDoorStatusViewModel, which writes fully qualified names, but this file already relies on imports, so switching to the new namespace in the imports is the smaller and more consistent change. I'm leaving the logic alone, including the Guid.Empty checks, the site ordering and how the retry counter works. Behaviour changes here would mix unrelated risk into a rename.

Other code needs a look too. The other view models and any controllers, views or config that refer to Keyscan probably need the same treatment, and the project reference has to point at the renamed library. I should also check that Enums still holds every member this file uses under the same names. Automated testing for this is thin. The build succeeding is the main check. Beyond that, a test or manual run should confirm that a signed-in user still sees their sites sorted by name, that selecting a site by ID resolves it, and that a concurrency conflict during save is still caught by the renamed exception type rather than escaping.